The device-test handler in TestDeviceCommandHandler builds its early failure results for a deactivated printer and for an unreachable print host with the wrong argument names. These are Ok, StatusCode, Code and Message, which no longer match the DeviceTestResult shape. It should return these failures in the result's current form, so callers can still read the error code and the explanatory message.

Right now the handler returns a DeviceTestResult with named arguments Ok, StatusCode, Code and Message in two places. The first is when the printer is not active, where the code is "PRINTER_INACTIVE". The second is when registry.GetForTenant finds no host for the target host id and tenant, where the code is "HOST_OFFLINE". Those names don't line up with the result's current parameters, which are probably Success, ElapsedMs, ErrorCode and ErrorDetail, so the calls need to move to them. The values stay as they are: false, 0, the same codes, and the same message text. In these early exits no test ran, so an elapsed time of 0 is a sensible value.

The comment on the inactive branch says "StatusCode 0", and it has to change as well, because it would otherwise describe a field that doesn't exist. I'll rephrase it so it only says this is an ordinary failed result and not an exception. The rest of the handler probably also builds DeviceTestResult values, along with callers and tests that read Ok or Code, and those still need a look. A test should check that an inactive printer and a missing host each give Success false, the expected ErrorCode, and an ErrorDetail that names the printer or the host.